The winning-number lookup treats whatever the user types as a pattern rather than plain text. Queries containing characters like ".", "*", "(" or "[" give false hits or fail outright instead of reporting a match. The lookup should only report a hit when the typed text appears literally in the result.

Right now the lookup passes 编辑框_中奖查询.Text straight into Regex.IsMatch against 编辑框_转换结果.Text, so the input is compiled as a regular expression. For plain digits like 1234 that behaves as a substring search, which is what the comment promises. Any metacharacter changes the meaning, though. A "." matches any character and gives false "【恭喜中奖】" results. An unbalanced "(" or "[" throws an ArgumentException, and this branch probably has nothing to catch it.

The smallest fix is to wrap the query in Regex.Escape, so every character matches literally while the existing Regex.IsMatch call and the label handling stay as they are. Switching to string.Contains would also work, but escaping keeps the change minimal. I'll update the comment to say the search is literal. A test should check three things: 1234 still hits; "1.34" does not hit against "1234"; and an input such as "(" returns no match rather than throwing.